When DownCast on Geom_Curve (and the other wrapped classes) is given an object of the wrong type, it does not return null. It returns a wrapper that owns a null native pointer. Callers cannot do the usual C# null check to see whether the cast worked, and the empty wrapper can fail later when used. A failed cast should give null.

Right now Geom_Curve.DownCast passes whatever Geom_Curve_DownCast returns directly into new Geom_Curve(..., true). The native call gives back a zero pointer when T is not a curve, probably because the underlying handle cast fails. So the caller gets a non-null managed object that owns nothing, and the existing comment says ownership is taken even then. The fix is to put the pointer in a local variable, check it against IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise DownCast returns null. The pending-exception check stays where it is, after the native call.

The same pattern is repeated in every DownCast wrapper: Geom_Direction, Geom_Circle, the Law_* classes, ShapeFix_*, V3d_Plane and others. Each one needs the same guard, and the old comments about taking ownership should become "A failed cast gives null." Existing callers that test for an empty wrapper in some other way still need a look. A test should downcast a non-curve transient and assert that the result is null. It should also downcast a real curve and assert that the result is a non-null Geom_Curve.